When the project has already finished loading before this resource manager initializes, the project's resources never get registered. The initialization path that should handle this late start does nothing useful, so resources are missing. They should be registered whichever order the loads happen in.

Initialization subscribes to file and rename events and then handles the late case. If IDE.IsProjectLoadingComplete is already true, the OnProjectLoaded event has passed, so it calls OnProjectLoaded directly. That call goes through OnResourceAdded, which returns early until isInitialized is set. But isInitialized is only set as the last statement, after that call. So in exactly the case the fallback exists for, every resource is silently skipped. The old comment even admits this.

The fix is to set isInitialized before the IsProjectLoadingComplete check, after the subscriptions and the MD5 setup. I would rather do this than put a special bypass in OnResourceAdded, because the flag already means what we need here. The normal path, where OnProjectLoaded fires later, is unaffected. A test should start the manager after the project has loaded and check that the resources are registered.